The code that works out how far an element falls, and how long its fall is delayed, is hard to read. Its arithmetic is full of explicit float casts that do nothing. I want those expressions tidied, along with similar noise elsewhere in the project, so the intent is easier to follow. Falling, delays and which end callback fires must stay exactly the same.

In Square, the fall distance n, the accumulated delay, and the final n for this.element all use the same expression. It takes the element's local y, adds half the board height (LevelConfig.rows times squareSize.y over 2f), subtracts half a square, divides by squareSize.y, subtracts a row index, and truncates with (int). Each copy casts LevelConfig.rows to float and casts the row it subtracts (square.row or this.element.square.row) to float. Since squareSize.y and the 2f literal are floats, C# already promotes those int operands to float. Dropping the casts leaves the evaluation order, the float arithmetic and the truncation unchanged. The Move calls, "EndFallingAndRemove", "EndMove" and the trailing -1 on delay stay as they are.

I could pull the repeated expression into a helper, and that is tempting. But it would change more structure than a cast cleanup needs. I keep it to removing the redundant casts, in the same spirit as the matching edits elsewhere: the unneeded "as" after Instantiate, an unused json rebuild, and temporary strings in PlayLevelPopUp. A quick regression check is worth doing. Elements dropped from various heights should still get the same n and delay values, including cases where the division lands just under a whole number, because the truncation behaviour must not shift.